When contact data is pulled from the external Data.com contact, the code that pairs a country field with its state field reads confusingly. The state field is held under a country name, which contradicts the comment beside it. It should read correctly without changing behaviour.

For each mapped attribute, the code reads `attributeInfo.Settings["DataCom.StateField"]` as a `FormFieldInfo`. A non-null result marks `attributeInfo` as the country field and gives its paired state field. That value, though, goes into a local named `countryAttributeInfo`. The comment says the field carrying the setting is passed as `countryAttributeInfo` and the setting's value as `stateAttributeInfo`. The call to `UpdateContactCountry(contact, attributeInfo, …, newValue)` does pass them in that order. So the order is right and only the local's name is wrong. Anyone reading it could be tempted to "fix" the call by swapping the arguments, which would break the country/state update.

I rename the local to `stateAttributeInfo`, to match its content and the parameter it fills. I keep the argument order, the null check and the else branch as they are. Nothing outside this block uses the local, so nothing else has to change. No new test is needed for a rename. If tests already cover a country field with a paired state, they should still show that the state field passed to `UpdateContactCountry` is the setting's value. That coverage probably still needs a look.